The WCF proxy code that wraps the server calls is padded with needless ceremony. Almost every insert, update and delete wrapper stores the service result in a temporary only to return it on the next line. The channel setup keeps a one-use endpoint variable, and the disconnect path makes a one-use local just to test whether the channel is disposable. Related settings code has stray double semicolons and needlessly qualified nested type names. I want this tidied so the wrappers read as one-liners and review is easier, with no change at all in what the proxy does, returns or reports.

The proxy builds its channel by creating an `EndpointAddress` from `sUrl` in a local called `messageAddy`, then passing it to the `DuplexChannelFactory<ISrvWCF>` constructor together with a new `InstanceContext(this)` and the binding. Nothing else reads that local, so I can create the address inline in the constructor call. The binding setup before it, the `CreateChannel` call and the `Faulted` hookup after it stay as they are.

Most of the file is a long run of wrappers, such as `WInsertEvent`, `WUpdateSystem`, `WDeletePanel`, `WGetVariable` and `WInsertNotification`. Each one calls `_wcf` with its arguments and `_formTray.User`, puts the `CommunicationResult` into `ret`, and returns `ret` on the next line. The temporary does no work. Returning the call directly inside the `try` behaves the same way: an exception from the service call still lands in the same `catch`, which passes it to the existing error handling. A non-throwing result reaches the caller unchanged. I'm keeping the `try`/`catch` shape rather than folding the wrappers into a shared helper. A generic helper taking a delegate would cut more lines, but the `out` parameters (`nId`, `sValue`) don't fit neatly into lambdas, and it would change the call structure. This task is meant to be a purely cosmetic pass.

The methods with `out` parameters need a check. Each sets its `out` value (`nId = 0` or `sValue = ""`) before the `try`, and I'm leaving those lines where they are. The `catch` path still sees a definitely-assigned value, and the compiler stays satisfied. With `return _wcf.WInsertX(out nId, ...)`, the service call fills `nId` before the method returns, exactly as it did when the result passed through `ret`.

In the disconnect path, the code does `_wcf as IDisposable`, keeps the result in `disposable`, and branches on it being non-null. I want to turn that into a plain `_wcf is IDisposable` check. Before I do, I need to look at the body of the `try` that follows. If it still calls `disposable.Dispose()`, removing the local breaks the build, and the body would have to cast `_wcf` itself. Because the condition tests `_wcf` directly, a null `_wcf` still skips the block, the same as before.

The same tidy-up reaches the settings code. There, `label2.Text` and `btUpdate.Text` each end in a doubled semicolon, and `UCSettingsGeneral.BackupData` / `UCSettingsGeneral.RestoreData` are fully qualified inside what is probably their own enclosing class. Since the unqualified names appear to resolve to the same nested types, the `GetType() == typeof(...)` checks in `bwCmd_DoWork` and `bwCmd_RunWorkerCompleted` compare against the same types as before. The build will confirm that. Other files in the pass should get the same treatment, and none of it should touch behavior.

Since nothing observable changes, the build itself is the main check. Beyond that, a test with a stubbed `ISrvWCF` should pin down a few things. Each wrapper returns exactly the `CommunicationResult` the stub gives. The `out` id or value from the stub reaches the caller. When the stub throws, the wrapper goes down the same `catch` path as before, with `nId` left at 0 or `sValue` at "". For disconnect, a check that a disposable channel still gets disposed and a null channel is skipped without error would cover the rewritten condition.